The PDF printer setup cannot find the HDG_PDF.pc3 plotter file in a development checkout or the working directory. The file lives under resources/plotters, and only the QUATENO_PLUGIN_HOME lookup checks that folder. Printing to PDF should find the plotter file wherever it is deployed.

ResolvePc3Path builds three candidate paths and returns the first one that exists, or null if none do. The QUATENO_PLUGIN_HOME candidate already looks in resources/plotters/HDG_PDF.pc3. The other two candidates look in resources/HDG_PDF.pc3 directly: one is four levels above AppContext.BaseDirectory and the other is under the current directory. Since the file is kept in the plotters subfolder, those two lookups miss it, and when the environment variable is unset the method returns null. The simplest fix is to add the same "plotters" segment to those two candidates and update the comment to say that every root uses resources/plotters. I am keeping the lookup order and the null result unchanged. I am not adding fallbacks to the old flat location.

A test should place an empty HDG_PDF.pc3 under resources/plotters relative to the working directory and check that LS_PRINTER_SET reports that full path as pc3Path. The test should delete the file afterwards. Any scripts or docs that copy the file into the flat resources folder probably need a look too.